The ordinary level plays with no scripted events: it starts straight into play, with no intro, no dialogue and nothing marking the enemies' arrival. The ordinary levels should run the designer's events. The level opens with an intro cinematic showing the line "Here they come. Stay sharp!", then hands control back to the player. Spawners, waves and the level's end then trigger their own events, including the melee enemy's entrance. The enemies must still come in time to wear the player down to Game Over. This matters because it checks the whole event pipeline in a real level.

Today the ordinary level's builder calls Stage with three waves and returns the setup as it is. The setup's Events container is handed to the level's event manager elsewhere, but nothing fills its event list, so no event ever runs. Each spawner built by Spawner gives its minute, second, position, restart time and what it spawns, but no event name. So even with events present, a spawner appearing could not fire one. The melee enemy built by the golpeador maker has its attack data and state, but no event animations and no props. Anything scripted around it would have nothing to play or show.

The events themselves are long: one action asset per step, grouped by what fires them. I want them in their own file, so I make LevelMake a partial class. Then the event builders can sit beside this code without making it bigger. The builder then just sets setup.Events.m_eventDatas to OrdinaryEvents(name).

Some events fire from a trigger: a spawner's event name, a group's name, the level's end. The intro has no trigger, so it has to start with the level. I add a PlayFirstEventAtStart flag to LevelSetup and set it only in the ordinary level, and the scene wiring passes it on to the event manager. A flag is better than always playing the first event. The first level, which keeps its infinite-ammo control test, and the boss levels should not suddenly gain an intro just because they carry events.

For spawner events, I set m_eventoAlActivar to the spawner's own name, so "Golpeador1" fires the event named Golpeador1. Spawners whose name has no matching event should probably just fire nothing. I still need to check that the event manager tolerates a missing name and does not throw. The melee enemy gets a one-second "Rugido" event animation, probably for its arrival event's roar. It also gets a "taza" child with a MeshRenderer, kept inactive and listed in m_props. Inactive means it stays hidden until an event asks for it.

The intro takes time. If the golpeador still arrived one second in, it would spawn in the middle of the cinematic, and its arrival event would clash with the intro. So I push the spawn seconds back: the first wave to 3 and 3.5, the lone zombie to 1, and the third wave's golpeador to 2.5. That way the enemies arrive after control returns. It also means the level still pressures the player soon after the intro. The scene also needs a dialogue box manager and an informative mark manager for these actions. The strings container needs the intro and roar lines in English and Spanish.

A test should start Level2 and confirm that after one second the level is in cinematic mode and the dialogue text reads "Here they come. Stay sharp!". Then it should check that cinematic mode ends within a few seconds and the first player can move again. The spawn changes must not starve the level, so the test should also wait for the player's health to drop within a bounded time. Finally it should wait until the active scene becomes GameOver.